Lookup filters in direct queries quietly drop a condition when the filter value is a single item rather than a list. A user who picks one lookup value gets unfiltered results. A single value should filter by that value, just as a list does.

In the DisplayMode.Lookup branch, the code pattern-matches value against IEnumerable<object>. When the match fails it hits continue, so a scalar lookup value never reaches AddIn and the field goes unfiltered. The fallback after it handles a null or empty values by substituting value.ToString(). That fallback is nearly dead code: the pattern match already rules out null, so only an empty list reaches it. The comment describes the intent, which is to never hand IN an empty list, but a lone value is thrown away before it gets that far.

I'll replace the pattern match with an "as" cast so a scalar yields null and falls through to the single-element wrapping. Strings are worth a check. A string is not IEnumerable<object>, since IEnumerable<char> is not covariant to object, so it gets wrapped whole, which is what I want. Tests should cover a scalar, a list, and an empty list.